When a package with several rules is saved to a flash drive, each rule's default scanner configuration is first written to a temporary file. Two saves within the same second share one path and overwrite each other. That can leave a rule holding another model's defaults. Each save needs to keep its own file.

Right now SavePath is built from Paths.Temp plus "LC-" and the current year, month, day, hour, minute and second, ending in ".scncfg". The existing comment admits this resolution is one second, so two calls within a second collide. When SaveSFDPackage writes defaults for several rules, as it probably does through this path, a later model's configuration can overwrite the earlier one. A rule then ends up with the wrong plugin's defaults.

I'll keep the readable timestamp prefix and append Guid.NewGuid() in "N" format before the extension. That makes each path unique without any locking or counters. Adding milliseconds would only shrink the window, not close it. A retry-on-exists loop would need more code. The test should build a package with two rules on different plugins (SMSPK-M1 and SMSPK-M2) and save it once. It should then assert that each rule's folder holds exactly one config, that the config is named "Defaults", and that its plugin FullNameEx matches that rule's own plugin. Whether these temp files get cleaned up afterward still needs a look.